When a device that already has an account starts the app again, the title screen's player id label does not show that player's id until the login finishes. The id should appear on the title right away, since players use it for identification, for example in contact mails.

Today the person's id on `User` probably gets its value only during the login, so a freshly created `User` on the title screen still carries the default and the title's `playerIdLabel` cannot show the real id. A returning device already holds its stored account key before the login, so the `User` constructor can take `PersonId` from that key when one exists and fall back to 0 when none does. I prefer this over fetching the id in the title scene alone, because the contact mail and any other early reader of `PersonId` benefit as well. A first-time device with no stored key keeps showing nothing useful, which is expected.

The test needs to pin down the returning-device case. It first boots to the menu set so that an account and its stored key exist. It then clears `User`'s private static `instance` through reflection, which mimics an app that started anew with no login yet. After that it loads `IntroScene` and waits until `TitleScene` has loaded and `FadeManager` has finished fading. Finally it asserts that `playerIdLabel` contains the person's id.